The test fixture has no avatar preference records, so the settings screen cannot build its notification list. We need a test that opens settings, switches music and effects off, turns off one-to-one chat proposals and confirms the server gets the change on close.

The fixture setup fills a few blueprint tables, such as the NPC town 2007 and its localized name, but it puts nothing in the AvatarPreference table. The settings widget probably builds its notification toggles from those records. If the table is empty, it has no rows to show, and a test that flips "Other/Grid/2/Box" has nothing real to drive.

Rather than writing each record by hand, I loop over every AvatarPreferenceType value except Undefined, so new enum members get covered with no extra work. Push is set to true for all of them except RaftHelp. That keeps one preference out of the push list, which matches the idea of preferences the list "keeps elsewhere". Whether RaftHelp really belongs outside the list still needs a look against the widget code. The new SocialTests case should check two things. First, the music and effect toggles update GameConfig.CurrentSetting immediately. Second, the OneToOneChatPropose preference is sent when the widget closes, and it ends up inactive on both the client and the server avatar.